The technician service can only look a technician up by code, so a service point's leader cannot manage his own team. He needs to add a technician by mobile number, with the new member getting the usual period before the service fee is due. He also needs to change a technician's details, including moving him to a new mobile number, and to take someone out of his service point. The app also needs to show how much of one material each team member holds, and each technician's material credit limit. The model should expose points, WeChat number and whether the technician leads his station.

Today the technician model carries only the code, name and the two organize names. The service has a single method, GetWorkerModel, which fetches a technician by WorkerCode. Everything a station leader does to his team has to come from somewhere else. The fee-payment and clerk code now being written around it also needs points and the leader flag on the model. So I add WorkerPoints, WXNumber and IsStationLeader. I also add a small nested class of column-name constants for WorkerCode and WorkerPoints, so the other services can refer to those columns without literal strings.

Adding a technician touches two tables: the sms_worker row and the sms_WorkerOrganize membership. I put both in one transaction. The code is the mobile number. If a row with that code already exists, it is probably an unfinished sign-up, and I complete it instead of inserting a duplicate. Only a fresh row gets a WorkerNo from StoreKeyWithType and a CreateDate. Either way the row is updated with the leader's OrganizeName, AuditState 'passed', JobStatus '1' and IsStationLeader 0. The membership starts unpaid, not deleted, and runs from now for a fixed number of days. I keep that length in one public constant so the fee code can use the same value. If the leader is unknown or the mobile is empty, the method returns 0 and writes nothing.

Editing finds the technician by WorkerNo, but only inside the leader's OrganizeName, so a leader cannot reach someone else's staff. If no row matches, I return 0 from inside the using block before committing. That should leave the transaction uncommitted, though I still need to confirm that the Db context discards it on dispose. A new mobile becomes the new WorkerCode, and the membership rows have to follow it in the same transaction. An empty mobile keeps the current code. The return value is the number of technician rows changed.

Removal marks the membership for that organize as deleted. It sets JobStatus to '0' only when that organize is the technician's current OrganizeName, so leaving an old point does not end his current job. It returns the number of memberships changed.

The stock listing joins view_warehouseStock to sms_worker on WorkerCode. It filters by the caller's OrganizeName and the material, and orders by NormalNum descending so the best-stocked colleague comes first. If the caller is unknown, organize is null. What AndWhere does with a null value still needs a look, because it must not return every point's stock. The credit limit reads MoneyLimited from sys_warehouse, where WarehouseCode equals the worker code. It should come back as 0 when he has no warehouse row, which relies on GetField returning the default; that is worth confirming.

Tests should cover these cases. An add with an existing half-registered mobile leaves exactly one sms_worker row and one active membership, and its ServiceEndTime is the start plus the constant number of days. An add under an unknown leader returns 0. An edit across service points returns 0 and changes nothing. An edit with a new mobile moves both the technician and his memberships to the new code. A delete from a non-current point keeps JobStatus '1'. The stock query returns only the caller's colleagues, in descending NormalNum order.